When an ACL lookup hits the "should always have a contextID" error path and is allowed to recurse, it should fall back to the host's root ACL. Today it only gets there indirectly, through a second lookup against the channel with an empty ID. The fallback should go straight to the root so it does not depend on that lookup finding nothing.

In the branch where the context ID is missing, the code logs a programmer error with channelId and contextType. Then, if recurseIfNotFound is set, it calls GetACLForContextOrMaybeAncestor again with the same channelId, PaObjectType.ContextChannel and an empty ID. The comment admits this is a detour. It counts on that lookup finding nothing and then resolving to the root. That is fragile, because it leans on how an empty ID behaves for a channel context, and it spends a pointless lookup on the way.

I'll ask for the root directly: an empty channel, PaObjectType.ContextCircle, and hostId as the context ID. As far as I can tell, that is how the host's root circle is addressed, though I still need to confirm the root lookup uses exactly that shape. I'll also shorten the comment to match. The logging and the case where recurseIfNotFound is false stay as they are. A test should drive an empty context ID with recursion on and check that the result equals the host root ACL.